The digital input debounce dialog for HART nodes can only be opened from the gateway's OTA configuration window. It needs both the gateway form and that configuration window so it can send the setting and record the change. The node checker is getting its own node configuration window, and it should reuse this dialog without duplicating it. From there the dialog should still set debounce for both inputs, show the same status text, and record the same change message in that window's log. Gateway behaviour must stay exactly as it is today.

Today the debounce dialog holds a reference to the gateway form (theParent) and to the HART OTA config window (configWindow). When the user applies the setting, it builds a payload carrying the DEBOUNCE1 and DEBOUNCE2 tags and calls configWindow.sendConfigFrame with ACTION_SET_PARAM and SET_PARAM. On success it writes "Set Digital Input Debounce to … ms, … ms" into theParent.GWConfiglog, prefixed with the configuration Modbus ID, and adds the same text to configWindow.changeLog. The dialog uses only two things from those objects: a way to send a config frame and a way to record a change. That coupling to concrete gateway types is what stops the node checker from using it.

I'll replace the two form references with a Func<byte, NCConfigCommand, byte[], bool> for sending and an Action<string> for logging. A new constructor takes those two delegates. The existing (frmGW, frmGW_ota_config_HART) constructor chains to it, passing config.sendConfigFrame and a lambda that does the old log append and changeLog add, so existing gateway callers need no edits. An interface on both config windows was the other option. But the send signature already matches, and the gateway's logging spans two objects, so delegates are lighter. The statelatch and network provisioning dialogs get the same treatment, and the HART provisioning dialog gets an Action<string> for sending HART frames, so all of them stay consistent.

The wording and order of the change message and the lblStatus texts must not change. The failure branch stays as it is. The node checker side still needs its config window to supply these delegates, and that needs a look. A test should check two things: the gateway path still produces the identical log line and changeLog entry, and a stub sender returning false leaves logChange uncalled.